Several test classes each keep their own private copy of the helper that runs a Kii command the way APIManager does. The copies have drifted: some assert that a result arrived and some do not, and one test borrows another class's helper. Tests need one shared way to drive a command and to pump frames.

Right now, each of KiiUserDataTest, GachaShopJobTest, StatusJobTest and GalaxyMapJobTest defines a static Run. Each one calls Call, then loops up to 300 times with Engine.RunFrame and Update until GetResult is non-null, and returns m_eApiResult. KiiUserDataTest and GachaShopJobTest check the result with Assert.NotNull, while StatusJobTest and GalaxyMapJobTest just dereference it. PresentBoxDeletionTest has an internal Run built on an internal Frames helper, and CollectionSetRewardTest reaches into PresentBoxDeletionTest to call them. That cross-class dependency is fragile, and the copies disagree about failure reporting.

I'll move Frames and Run into a public static class next to HostRun in the shared test support file. That file needs a using UnityEngine so the same Engine type resolves there. Frames stops after 300 frames or when the condition holds, then asserts the condition, so a command that never finishes fails clearly instead of throwing a null reference. Each test file that defined its own Run takes a using static import so existing Run calls compile unchanged. CollectionSetRewardTest switches to the qualified KiiRun name. The existing tests serve as the check: they should behave the same, and a hung command should now fail on the assert.